The legacy DOS aspect factor of 1.35 and the 40-million-pixel size ceiling are written out as bare literals in the GIF exporter. The same numbers are repeated in other places: the document's display aspect, the view's zoom and aspect, and the ILBM decoder's size check. Nothing ties these copies together. If someone later adjusts one of them, the GIF export could stretch frames differently from the on-screen view, or accept or refuse a different size than the decoders do. Each of these values should have one authoritative definition that every consumer shares, and behaviour should stay exactly as it is today.

GifExporter currently hard-codes 1.35 in four places. The first computes displayHeight when options.LegacyAspect is set. The second and third map an artwork row band to display rows with Math.Ceiling(dy * 1.35) and Math.Ceiling(end * 1.35). The fourth picks the source row as (int)(y / 1.35). The size guard compares worstFrame, which is computed in long, against 40_000_000 and also against displayHeight > 0xFFFF. It then throws PixelRasterizer.TooLargeException. The viewer, ArtDocument.DisplayAspect and IlbmDecoder repeat these same literals. So the stretch the user sees on screen and the stretch baked into GIF frames match only by coincidence.

I'll refer to RasterOptions.LegacyAspectFactor for the aspect, since RasterOptions already carries the LegacyAspect flag. I'll refer to PixelRasterizer.MaxPixels for the pixel ceiling, because TooLargeException already lives on PixelRasterizer. I'm not building a separate constants class. These values belong next to the types that use them. The 0xFFFF limit stays a literal here because it is a property of the GIF format, not of the app. The row-mapping comment with its 43.2 and 64.8 example is still correct for a factor of 1.35, so I'll leave it. It does mention the number explicitly, though, and would go stale if the factor changed. While I'm working in this file I'll also drop the redundant (double) cast in cellsPerDelay. The division by 10.0 already promotes the expression to double, so the result doesn't change.

The replacement has to be value-identical: the constants must be 1.35 and 40_000_000 exactly, and the aspect must be a double so the Ceiling and truncation results don't shift. The other files get the same treatment: the ILBM decoder's size check, ArtDocument.DisplayAspect, and the viewer's aspect and zoom. Tests should pin down a few things. A 16-pixel-cell artwork with legacy aspect should still map rows 32–47 to display rows 44–64. A frame just over the pixel limit should still throw TooLargeException. At 2000 baud the per-frame cell advances should still be 13, 13 and 14.